After a command's echo has been skipped, the receive loop keeps reading whenever a later result is empty, even when the receive processor reports a non-success status. A failed or timed-out read then never ends. The loop should stop and return in that case, and keep waiting only on empty successful reads.

Today the do-while continues while lastData is empty and hasSkippedEcho is set, or while ReceiveProcessStatus is still the default value. Because && binds tighter than ||, the first clause alone keeps the loop alive. Once an echo-only reply sets hasSkippedEcho, which is never reset, any later empty result loops again, whatever the processor reported. If the device stops answering and the processor returns a failure status with no data, the method probably spins forever instead of giving up. I want failures to end the loop.

I'll leave the flag and the echo-skipping logic alone. I'll only narrow the first clause so it also requires ReceiveProcessStatus to be Success. The default-status clause stays as it is, and the comment gets updated to say "empty successful result". A test should check two things. An echo followed by a non-success empty read must return an empty lastData instead of hanging. An echo followed by an empty successful read and then real data must still return that data.